Several things in the generated game scene are wrong. The sky backdrop is supposed to keep up with the camera as the race scrolls, but it drifts away horizontally. Networked horses only agree on position, so a horse's tilt or size can differ between players. Horse store cards also do not work with purchases and offers: the horse element is not on the card where a purchase expects it, and the card carries a cash price of its own. The scene should behave as designed and pass the scene tests for these cases.

Right now the sky gets a FollowTransform aimed at the camera, and only its target is set. Because no axis is switched on, it probably never moves, so the camera leaves it behind. I'll build it with the Add<T>(gameObject, init) helper like everything else here and turn on m_bPositionX only. The sky should follow sideways and keep its own height. The new helper test checks that the camera's x minus the backdrop's x stays between 0 and 0.05 after a jump.

The networked horse's sync component already sends position with lerping and a max speed and delay. Rotation and scale are not synced, so a horse tilting over an obstacle looks different on other clients. I'll set m_bSyncRotation and m_bSyncScale together. The send thresholds are 1 for rotation and 0.01 for scale, so small jitter doesn't flood the network. I still need to check how the receiving side applies rotation and scale, and whether it lerps them like position.

For store cards, HorseElement(tCard, "Picture", 250f) puts the UI_HorseElement on a child. The purchase code looks for it on the card object itself, so I'll add it straight to the card. I need to check that nothing else expects a "Picture" child or its 250 size before I drop it. I'll also stop setting m_sCashCost on the card. The offer tests expect the shown cost to equal the horse's Cash, so that price probably needs to come from one place instead of being copied onto each card. I need to confirm where it is read now, and that the field can be removed or left unset safely. The new tests cover the trial offer flow, the sky following, and the helper behaviour. They are the checks that matter here.